When a player buys a business, its row in the market list is not drawn as owned. The owned look only shows up after a later level change, so a freshly bought business looks unpurchased. The row should switch to its owned state right at purchase.

In BusinessRowAnimator.OnBusinessUpdate, everything inside the level-change branch is skipped when m_previousLevel is -1. That value is what the row holds at purchase, so the jump to level 1 is ignored completely. The "Upgrade" trigger is skipped there, which is correct. CheckLevelUpAvailability(false) is skipped too, and that call is probably where the animator's "Owned" state gets refreshed. I will let the branch run whenever the level differs, and move the -1 check inside it so that it guards only the "Upgrade" trigger. A purchase then causes neither an upgrade animation nor a major-level upgrade, but it still gets the availability re-check with sound, because onStart is false. I also need to update the comment to match.

The existing purchase test already checks level 1, earnings and the upgrade cost. I will add an assertion that the animator on the Business1 row under MarketView/BusinessList has its "Owned" bool set after the purchase. This pins down the visual state rather than only the data. It would be worth checking separately that no "Upgrade" trigger fires on purchase.